Saving app changes shows an unreliable notification. The save handler decides between the "saved" and "save failed" toasts from an `IsSaved` flag that the save request does not clearly set, and may duplicate feedback the save routine gives. Each save should produce one accurate notification.

Right now the save handler copies the selected install and remove group ids onto `App` and awaits `SaveAppAsync`. It then checks `IsSaved` and shows either `SavedAppChangesText` as a success toast or `SavedAppChangesFailedText` as a warning. `SaveAppAsync` sends the PATCH to "apps" and branches on `response.IsSuccessStatusCode`, but it never assigns `IsSaved` from that response. So the handler's toast choice probably depends on a stale or default value. And if the branches inside `SaveAppAsync` already notify the user, which I expect they do, the user gets two messages for one save.

I'll make `SaveAppAsync` the one place that knows the outcome. It will set `IsSaved` from `response.IsSuccessStatusCode` as soon as the response arrives, and the caller's toast block goes away. I'm not keeping the caller's block and just fixing the flag, because that would still leave two places reporting the same save. I still need to check two things. First, what happens to `IsSaved` and to user feedback when no access token is available or `AuthenticatedHostClient` is null. Second, whether anything else reads `IsSaved`. Tests should confirm that a successful PATCH sets `IsSaved` to true and a failed one sets it to false, and that exactly one notification appears per save.